The pipe fitting classes disagree about which CalculationMode value stands for the default "unknown" mode. They use FlowMode, ThermalMode, UndefinedMode, None, Design, SpecMode and DeterminationMode for it. Every fitting should test against one agreed unknown-mode value, so that geometry checks and pressure-drop pre-checks behave the same across fittings and the code builds.

In this fitting, two checks pair FlowMode with another mode. The geometry check returns false when a port diameter is unknown and the mode is FlowMode or SizingMode. The pressure-drop routine calls CheckingForDPCalculation only when the mode is FlowMode or PressureDropMode. FlowMode appears to be standing in for the "mode not yet determined" case. Sibling fittings use different names for that same slot, which is probably stale and inconsistent with the current CalculationMode enum. I am replacing FlowMode with CalculationMode.UnknownMode in both places. SizingMode and PressureDropMode stay as they are.

I could rework the conditions, but the pairing itself is right; only the first operand has the wrong name. Other fittings need the same rename, plus related fixes: PortType.Unknown, a fully qualified PipeFittingServer.PipeFitting.CalculationMode, an updated resources alias, and a dropped using. Tests should confirm that in UnknownMode a missing diameter fails the geometry check and the DP pre-check runs.